Items attached to mail, and anything else granted through the generic acquisition path, always arrive as plain bag packs, even when they are equipment, treasures or holy treasures. A treasure or holy treasure attached to a mail is therefore never held as one, and its detail does not show it. Every granted item should reach the client the same way a used item's contents already do.

Right now `NewAcquisition` turns every positive item and amount into a pack through `NewPack`. The item-use path is the only place that sorts contents by `content.item.type`. It creates equipment one by one with `NewEquipment`. It numbers treasures and holy treasures from the player's current maximum ids, with `starRank` at least 1 for treasures, and only falls back to a pack for other types. Mail attachments go through `NewAcquisition`, so a treasure or holy treasure comes back in the reply's packs and never in its treasures or holyTreasures lists.

I'll move that switch into one `AddToAcquisition` helper and call it from both places. I won't copy it into `NewAcquisition`, because two copies of the numbering would drift apart. The helper has only an item id, so it looks up the `ItemData` through `bagService`. An id it cannot find falls through to a pack. The next free id is now taken at each call from the service's items plus those already in the acquisition, not once before the loop. That way two contents of the same kind in one acquisition never share ids. A mail test should take a treasure and a holy treasure through the receive button and check that the held counts for those ids each go up.